In the enemy class, the code that decides whether to drop a garbage or cop2 trap uses vague local names. A boolean called `usea` gates trap creation, and the trap's x position is called `gap`, though it is a position, not a distance. The names should say what the values mean so the spawn logic is easier to follow and maintain. Behaviour must not change.

Right now the trap spawn in enemy runs when g.multiplier is at least 2 and g.nexttrap is behind g.xnow. It starts with `usea` set to true and clears it in several cases: the very first trap (g.nexttrap == 0), g.bgnow above 10, g.uphigh, a bonus5run clone existing, a flying enemy existing, or any enemy whose nama contains "bonus". Then it computes `gap` as x + hwid + 1.8 plus a random offset. That value is passed to fox.make as the spawn x and, plus 2, to commonclass.setnextperson. Calling an absolute x coordinate "gap" is misleading, and `usea` says nothing. I'll rename them to `maketrap` and `trapx`. Both are method locals, so nothing outside depends on them.

This is a pure rename. Every condition, constant and random call stays exactly as it is, and I won't pull the checks into a helper, so the code stays easy to compare with the helicopter and duck gates in start, which get the same naming pass. The one thing to check is that the new names don't shadow an existing field or local in enemy. Behaviour should be identical: same spawn position, same setnextperson argument, same updates to nexttrap and trapspacing.